The Griaule fingerprint wrapper only works when the application runs as a 32-bit process. Raw image buffers, templates and bitmap handles are all carried as Integer, so in a 64-bit process (for example when the app runs under Mono on a 64-bit system) addresses are cut off or the conversion to Int32 throws. Capture then fails or crashes instead of producing a template and a picture. Capture, extraction, verification, identification and the fingerprint preview should work in a 64-bit process, and keep working as before in a 32-bit one.

Right now every pointer that crosses into grfinger.dll is declared as Integer. The image callback GRCAP_IMAGE_EVENT_PROC gets rawImage as Integer, and that value is stored in ParamProcessaImagem.rawImage. It then goes through the Extract wrapper into _Extract, whose template buffer is passed as pTpt.ToInt32(). ByteArrayToPointer copies a byte array into an HGlobal block and returns p.ToInt32(). Its own comment admits the class only works in a 32-bit process and that ToInt32 throws on a larger address. CapRawImageToHandle returns the bitmap handle through a ByRef Integer, and the caller rebuilds it with New IntPtr(handle) before Image.FromHbitmap.

In a 64-bit process this breaks in two ways. Where the SDK hands us a pointer, such as the raw image in the callback or the HBITMAP, the Integer slot can only hold half of it, so the value we pass back later is wrong. Where we create the pointer ourselves in ByteArrayToPointer and Extract, ToInt32 throws as soon as the allocator returns an address above the 32-bit range. The fix is to declare these parameters, the callback argument, the stored field, the helper's return type and the local handle as IntPtr. That lets the marshaller pass native-width values. Adding checked conversions around Integer would only move the failure, so I'm not doing that.

IntPtr is four bytes in a 32-bit process, so the decorated aliases such as _GrExtract@28, _GrVerify@16 and _GrCapRawImageToHandle@20 still add up to the same byte counts there. The alias comment asks that the two stay in step, and they do. Whether a 64-bit grfinger.dll exports the same names is something I'll check against that build rather than assume.

While I'm in these declarations, CapStartCapture and CapStopCapture pass idSensor ByRef As String. With Declare, ByRef on a String hands the native side the address of a string reference rather than the string itself. The SDK almost certainly wants a plain string pointer, the same shape it gives back in the callbacks where idSensor is ByVal. Switching both to ByVal makes them match. It also doesn't change the stack size, so @12 and @4 still hold.

Several things follow from this. The zero check on the bitmap handle has to compare against IntPtr.Zero, and Image.FromHbitmap can take the handle directly. Callers of ByteArrayToPointer, probably the Verify and IdentifyPrepare/Identify wrappers and CapSaveRawImageToFile, need to be updated. Anywhere they wrap the result in New IntPtr for Marshal.FreeHGlobal or pass it on as Integer has to be revisited, and freeing must still happen on every path. Anything that reads params.rawImage now gets an IntPtr, so I'll go through every use to be sure nothing narrows it back down. The allocation size comment in ByteArrayToPointer still holds. Only its last sentence about 32-bit limits goes away.

For testing, a 64-bit run should capture a finger, reach EventoImagemRecebida with a usable raw image, extract a template, and show a non-empty mDIGITAL.Imagem when the image isn't disabled or a user is being registered. Verify and identify against a stored template should give the same scores as in 32-bit, and allocations placed above 4 GB should go through without an exception. A failed conversion must still leave Imagem as Nothing. A 32-bit run should behave exactly as before, including start and stop capture on a named sensor.